The full-scale display labels its data files inconsistently. Files loaded from the existing temp directory show only a single character: the first letter of the file name once CONST_HM_TEMP is removed. Freshly converted files show the temp file name with ".cas" added. Both should show the table name, so the user can tell which table each trace belongs to. An empty name should no longer crash the display.

The full-scale form (Frm_Full) gets its data files in two places, and both label them badly. In the conversion loop, TempHmFile is built from the temp file's name without its extension plus ".cas". That value names the output file in OriginalDir, and the same value is passed to AddDataFile as the label. So the label is a temp file name rather than anything meaningful. In the redraw loop over DirTempFiles, the name has CONST_HM_TEMP removed and is then indexed with (0). That keeps only its first character. When nothing is left after the removal, the indexing throws IndexOutOfRangeException.

In the conversion loop I keep TempHmFile and Sb_TempFile as they are, since they still decide where the converted file is written. Only the label argument changes, to CasFileName. That is probably the table name resolved by the Item lookup just before, the one that throws KeyNotFoundException for an unknown temp file; I should confirm it is assigned before the AddDataFile call on every path where Int_Result is 0. In the redraw loop I drop the (0) so the whole remainder becomes the label. An empty remainder then gives an empty label instead of an exception. I also update the comments so they describe the labels correctly. A test should check that both paths give the same full table name for the same table, and that a file named only CONST_HM_TEMP no longer throws.